When an AnnotationHost is given a new visual more than once, each assignment adds a new activation registration and the earlier ones are never released. Old visuals can go on invalidating the host and handlers stack up. Only the current visual should stay hooked.

In the property-changed handler, when the value changes and the new value is non-null, the code calls sheetViewer.WhenActivated and subscribes newValue.Invalidated to Visual_Invalidated inside it. It throws away the IDisposable that WhenActivated returns. So every time a different visual is assigned, one more activation block is registered on the host. The earlier blocks stay alive and keep hooking their own visuals on every activation. The unhook inside the block only runs on deactivation. It does nothing when the visual is replaced while the host stays active.

I'll keep that returned disposable in a per-host SerialDisposable field. Assigning a new one disposes the old one, so only the latest visual's activation stays registered. That is lighter than tracking the old value and unhooking it by hand. It also fits the ReactiveUI pattern the class already uses with its ViewModelActivator. A null new value still attaches nothing, and the previous registration stays in place in that case. A test should swap visuals twice and check that invalidating the first visual no longer redraws the host.